The item editor's change handlers still index each item's Int, Bool, UInt16 and extraStat slots with an older set of enum names. Those names probably no longer match the slot enums the rest of the project uses, so the form may not build or may write to the wrong slots. Two handlers are also plainly wrong: the "HP consume" checkbox and the mole-HP number both write the same UInt16 slot, so changing one overwrites the other. Each control should write its own, correct field, so edited items save the values the designer entered.

Each handler in this part of the form does one thing. When its control changes, it copies the control's value into one slot of Item(EditorIndex): Int, Bool, UInt16 or extraStat. The slot index comes from an enum member. Today those members come from ItemInteger, ItemBoolean, ItemUInteger and ItemExtraStat. I want every handler to index through the item slot enums I am standardising on: MyItemInt, MyItemBool, MyItemUInt16 and _ItemExtraStat. Then the editor writes to the same positions that the code reading those fields expects. Most of the work is a mechanical rename, but the names are not one-to-one. WeaponCriticalMultiplier becomes Critical, Index becomes Texture, SpellGroup becomes Buff, SpellGroupTime becomes buffDuration, SpellGroupPower becomes buffInterval, PenaltyReduce becomes exp_lost, and RemoveIfFunctionId becomes removeif. I am matching by meaning, so each pairing needs checking against the control it serves, not just against the spelling.

Two handlers are real bugs, not renames. chkHPConsume_CheckedChanged stores a Boolean into UInt16(ItemUInteger.hpConsume). numMoleHp_ValueChanged stores its number into that same UInt16(ItemUInteger.hpConsume) slot. Whichever control fires last wins, so the mole-HP amount and the consume flag clobber each other. The checkbox is a flag, so it belongs in the Bool array under MyItemBool.hpConsume. The number goes to its own slot, MyItemUInt16.hpMole. I also have to confirm the consume flag is actually read from Bool and not from UInt16. If the runtime still looks in UInt16, moving it would quietly stop the feature.

I could keep the old enum names and define them as aliases of the new ones. That would keep this file untouched and hide the hpConsume collision, which is the bug I actually want gone. Scattering literal indices instead would lose the link between the editor and the slot layout entirely. Pointing the handlers straight at the shared enums keeps one source of truth.

The extraStat members are prefixed by skill: treecut_LootMagnet, fishing_Luck and exploring_AvoidDodge. I need to be sure they are the same stats the loot-magnet, fishing-luck and avoid-dodge controls were meant for, and not similarly named neighbours in another skill group. The mixed casing elsewhere, such as noCast, luck and animated_paperdoll, is just how those enums spell their members. VB is case-insensitive, so it does not matter for compilation, but I copy the exact spelling for readability.

These handlers are only half of the round trip. The code that fills the controls when an item is selected probably still reads through the old names, and it has to use the same new members. The same goes for hpConsume and hpMole, or the form will show values it never saved. Any other file that references ItemInteger, ItemBoolean, ItemUInteger or ItemExtraStat needs a search before those names can be considered gone.

For tests, I want a load-edit-save round trip per control. Each control should change exactly one field, and reopening the item should show the same value. The specific regression to pin down: set the mole-HP number, toggle HP consume, and confirm that the UInt16 hpMole slot keeps its number and the Bool hpConsume slot holds the flag, each independent of the other. A spot check on the renamed-by-meaning pairs, such as texture, critical, buff duration and buff interval, would catch a wrong mapping.